In AwesomeReels, only some of the reels get the reel anticipation particle effect. The game has more reels than the number of anticipation effects it loads, so the last reel shows no anticipation. Every reel should get its own anticipation effect, so the build-up plays the same way across the whole row.

The setup code loads the anticipation effects with GetNumberedParticleSystems("ReelAnticipation", 5), so pParts_ReelAnticipation holds five particle systems. Code that picks an effect by reel index probably finds nothing for the sixth reel, or may index past the end. So the fix is to load six. I could compute the count from the reel layout instead, but nearby setup uses fixed counts (GetNumberedSamples elsewhere works the same way). A fixed count of six matches the assets, so I raise the literal and leave the loading pattern alone.

The content has to ship a sixth numbered ReelAnticipation system, or the lookup will come back empty. I need to check how the loader names them, zero- or one-based, and whether it fails quietly when one is missing. I also need to check any callers that clamp the reel index to five and would still skip the last reel. A test should confirm that the list holds six non-null entries and that anticipation on the last reel starts its own effect.